The prototype-table loaders that parse XML configuration carry leftover clutter: an unused static dictionary field and local copies of attribute names and values that are never needed. This produces compiler warnings and noise. The wanted outcome is the same parsing behaviour with that dead code gone.

In ParkFacilityCfg there is a private static Dictionary<string, int> named agd. Its purpose is unclear, and it probably has no readers or writers, so I expect it only generates an unused-field warning. In the attribute loop, each XmlAttribute is copied into attName and attValue before the switch. attName is used only as the switch subject, and attValue is probably never read inside the cases. Switching directly on att.Name keeps the logic identical and drops both locals. Any case that reads the value needs to be checked and pointed at att.Value directly. The id case's note that a missing or unparseable value leaves 0 still holds.

The same pattern shows up in StdItemPrototypeTable and ParkLobbyHousePrototypeTable, where value and val are assigned and never used. I am cleaning those up together and not adding suppressions, because the locals carry no meaning. Nothing should change at runtime. A test should confirm that loading sample XML produces the same records, including id 0 for missing ids, and that the build has fewer warnings.